Saving a purchase invoice breaks on machines whose regional settings read dates month first. The invoice date, challan date, LR date, order date and customer reference date come out with day and month swapped, for example 3 April stored as 4 March. When the day is above 12, the save throws instead. Saving should store each picked date exactly as chosen, with the time of day dropped, whatever culture Windows is set to. Wrong dates on purchase records are hard to spot and fix later.

Right now the save routine takes each date picker's Value, formats it with the fixed pattern "dd/MM/yyyy", and runs the text back through DateTime.Parse. The only aim of that round trip is to drop the time of day. The comment above the first one says so, and it also says Parse uses the current culture. So the code only works when that culture reads dates day first. On a month-first culture, "03/04/yyyy" comes back as 4 March. A string like "15/04/yyyy" has no valid month and throws. The same pattern appears for Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate, OrderDate__IM_OrderDate and CustRefDate__IM_CustRefDate.

I could keep the string step and switch to ParseExact with the same pattern and the invariant culture. That would work, but it is still a needless trip through text. DateTime.Date does exactly what is wanted: the same calendar day at midnight, with the same Kind, and it does not depend on culture at all. So I'll use .Value.Date for all five and cut the comment down to say only that it drops the time. ModifiedDate__IM_ModifiedDate deliberately keeps DateTime.Now with its clock time, so I'll leave it. The LR date log line writes dtpLrDate.Value with its time of day, and a comment marks that on purpose, so I won't touch it either. The other log entries call ToString on the stored dates, so they will still show midnight just as before.

A test should run the save path under a month-first culture such as en-US, with dates that have day 3 month 4 and day 15. It should check that each stored field equals the picked date at midnight and that nothing throws. It should also run under a day-first culture to check the result is the same there.